Decoding a folder of LED raw data logs in the raw data archive window is not reliable for real-world files. Logs that end with a blank line, and raw logs that are completely empty, should still decode. An empty raw log should yield a CSV that holds only the header row and should be listed among the decoded files like any other.

The current test for button1_Click builds one flow log and one raw log, each with two timestamped lines. It expects the message to be exactly "Decoded:" followed by that one raw file's ".csv" path, on two runs in a row. Real files often end with a trailing empty line, and a slot can leave a zero-length LedRawData file. The decoder probably chokes on those, or silently skips them, because it assumes every line has a timestamp. That fix belongs in the form's decode code, which still needs a look. Here I only pin the behaviour down.

I add an empty string to the end of both fixture files and create a zero-length raw log for another slot. Both raw logs must now appear in the result. The order the decoder finds files in is probably not guaranteed, so I split the single message on Environment.NewLine and compare sorted line sets instead of an exact array. Keeping the two runs checks that a rerun over existing CSVs gives the same list. Finally, the empty log's CSV must contain exactly the header "LineNr;Date;Raw;FlowTest" and nothing else. The existing content checks on the non-empty CSV stay as they are and will also catch any stray row caused by the blank lines.